Coin prices for the three bonus packages are typed as bare numbers in the buy window and again in the user-data code that charges and reports them. The same is true of other game-economy values such as season, moves and lives prices. Each value should be defined once and read from there, so a price change cannot leave the purchase check and the charge out of step.

Right now OnPackage1/2/3ButtonPressed in BuyBonusWindow gate each purchase with CheckCoins(3200), CheckCoins(4300) and CheckCoins(5300). The comment above them says these must be kept in step with GetBonusPackagePrice. UserDataHolder repeats the same three prices in BuyBonusPackage, where the default branch falls back to the Package3 price, and again in GetBonusPackagePrice. If anyone retunes a price in one place only, the window could let a player through who can't afford the real charge, or block one who can. Analytics would also report a different number from the one the check used. The same duplication shows up in OpenSeasonWindow's 750, the 200 for moves in EndMovesWindow and UserDataHolder.BuyMoves, lives, default coins and more.

I'll move these values into a shared Constants class and point every use at it. I could route the window through GetBonusPackagePrice instead, but that only covers packages. A single constants class handles every economy value the same way, and the package sizes can live beside their prices. All the literals must map to exactly the same values, so behaviour stays identical. The comment about keeping the literals in step will be stale and should be updated. A test should check that the window's threshold equals GetBonusPackagePrice for each package type.